When a 2700 board frame arrives split across two reads, the part from the first read is dropped and the frame is lost. Split frames should be reassembled and read whole on the later call, so no readings go missing.

By its own comment, Process2700BoardFrame allocates a fresh buffer of ReadFrameOf2700Board.LengthOfDataFrameOf2700Board bytes on every call. The header sits at [0], the length byte at [1], the checksum is compared at [50] and the last byte is at [51]. Progress across calls is tracked only in FlagOfReadingsOf2700Board. The bytes copied into the previous call's buffer are gone, so a frame whose tail comes in the next call cannot be completed.

One option is to keep a partial buffer alive between calls, driven by that flag, but that duplicates state. I would rather leave the header in the queue when fewer bytes than a full frame are queued, and consume nothing until the whole frame is present. That way the next call simply finds the header again and reads all of the frame.

Edge cases matter here. Exactly a full frame queued must still be read. Several frames in one call should all be read. Garbage before a header still has to be skipped. The buffer comment also needs rewriting to describe this behavior.

A test should feed one frame in two chunks and expect a single correctly parsed frame. A second test should feed a lone header and check that nothing is consumed.